The register test covers only the first register panel (Asthma) and never goes further. It does not check that a second register, the HIV Management System, loads its patients. It also does not check three behaviours on that register. Clicking a link cell should open the visit detail. Editing a location cell should open a lookup that finds locations. The register's Reminders sub-tab should appear and list the patient. Without coverage, regressions in these views would go unnoticed. The test should extend the existing scenario so all of these are exercised end to end.

At present the test selects the Asthma register and asserts that the main grid shows DAVIS,DAN. It also checks the underlying BQI GET REG DATA BY PANEL result, then stops. Nothing drives a second register. The register-specific cell handlers are never reached: the visit link and the location column. The Reminders sub-tab of utcRegister is not checked either. I'll extend the same test instead of writing a new one, because the view is already open and idle there.

I'll open the HIV Management System register through the RegisterMain helper. I'll sort the PN column before comparing it, since row order isn't guaranteed. Expected patients are BROWN,BEN and FOSTER,FRANK. For the link I'll call ViewLinkDetail with BROWN,BEN's HMSLVST cell. It opens a modal, so I'll wrap it in Begin. Then I'll wait for a DTextView and check that rtbText contains "Admitted for pneumonia".

For the location I'll activate the BKMLOC cell. Then I'll invoke ugdRegisterSpecificData_BeforeEnterEditMode directly with a fresh CancelEventArgs, rather than simulating a keypress into edit mode. That path should raise a DTableLookup. The lookup probably fills ugdResults asynchronously, so I'll poll with WaitUntil until rows appear. Then I'll assert that Column1 holds exactly "DEMO HEALTH CENTER". Each dialog must be closed on its own UI thread, or the next step will hang.

Last, I'll assert that the Reminders tab is visible. I'll select it under Registers and check that ugdRegisterReminders includes BROWN,BEN, reading the PN column through the Rows helper with 3.